The `AlinhamentoColuna` enum members are being renamed to upper case: `DIREITA`, `ESQUERDA`, `CENTRO`. Code that still uses the old mixed-case names (`Direita`, `Esquerda`) no longer builds. That includes the CNAE list screen. Every column definition that sets alignment needs to use the new names so the solution compiles again, with the same alignments as before.

The CNAE list builds its grid from two `ColunaTexto` columns. The code column `nume_cnae` takes 0.1 of the width and is right-aligned with `AlinhamentoColuna.Direita`. The description column `desc_cnae` takes 0.9 and is left-aligned with `AlinhamentoColuna.Esquerda`. The enum's members are moving to upper case, so those two references have to become `DIREITA` and `ESQUERDA`. The widths, bindings and alignment each column means stay exactly as they are.

I could keep old-name aliases on the enum to spare the call sites. That would leave two spellings side by side, though, and the other list screens are already being switched (funcionários, relacionamentos, unidade de medida, agenda, including `CENTRO`). So I'm updating every usage the same way. `ColunaComposta` also takes the enum, so I should search for any leftover mixed-case references. There is no behaviour change to test. A clean build is the check, and the CNAE grid should still show the code on the right and the description on the left.